Build-type checks are inconsistent across the codebase. They compare `GeneratedBuildData.instance.type` against several differently named enums and members: `BuildData.BuildType.Release`, `BuildType.Release`, `BuildData.BuildMode.Release`, `PillowGlobal.BuildType`, and `GeneratedBuildData.BuildType`. Every place that branches on build type should compare against one consistent enum, so these checks stay coherent and keep compiling.

In the login flow, the dev-server switch connects to `GlobalDebugOptions.instance.DEBUG_DEVELOPMENT_SERVER_IP` on port 8184. It only does this when the debug option is set and the build type is not `BuildData.BuildType.Release`. The other call sites spell the same idea differently. `RegistrationManager` and `GlobalDebugOptions` use `BuildType.Release`, `DebugMenuSpawner` uses `BuildData.BuildMode.Release`, and `DebugDialog` and `Analytics` use yet other qualifiers. Since the type of `GeneratedBuildData.instance.type` is being standardized on a single `BuildMode` enum, every comparison has to reference that enum or it probably won't compile. I could add aliases for the old names instead, but that would keep the confusion alive. I'll rewrite each comparison to `BuildMode.release`, `BuildMode.PILLOW` and `BuildMode.GAME_CENTER`.

The lowercase `release` member is unusual next to uppercase `PILLOW`. I need to match whatever the enum actually declares. Files I haven't touched still need a search for the old enum names. The condition logic stays the same: the dev server must still never be used in release builds. A test should confirm that a release build skips the dev-server endpoint and a non-release build with the option on selects it.